Saved column widths sometimes come back unexpectedly. When the width loader runs on a grid that has no columns yet, the widths are applied later, on a data bind, overriding the layout as it is then. The loader should apply widths only when called, and never act on its own later.

Today LoadColWidth2 checks whether dgv.ColumnCount is 0. If it is, it hooks a handler onto DataBindingComplete that unhooks itself and calls LoadColWidth2 again, then returns. The comment ties this to Mono, where binding may come after the call. The trouble is that this makes the call act later, when no one asked for it. If the next binding still yields no columns, the call it makes hooks a new handler, which stays waiting for a later bind. Each extra call made before binding also adds its own handler. When one of them finally fires, it sets the widths over whatever the grid shows then, possibly after the user has resized columns.

I am dropping the deferral, not trying to fix it, so the method does one thing: it reads the saved line for name and applies it to the columns that exist at that moment. With no columns, the lookup still runs but there is probably nothing to apply to, which I want to confirm in the loop that follows. Callers that need widths after a late bind, which probably includes the code the comment calls GridBinding, need a look so that they call the loader once the columns exist. A test should load widths on an empty grid, bind it, and check that the default widths are untouched. It should also check that a grid that already has columns still gets its saved widths.